In HumanPlayer, the handler attached to the enemy field's MouseUp event is named EnemyField_MouseDown. The name says it handles the mouse going down when it actually handles the release. This misleads anyone reading or debugging the shot-aiming flow. The handler's name should match the event it serves, and behaviour should stay as it is.

HandleEnemy always removes the handler from EnemyField.MouseUp first and then adds it again when handle is true. So the click on the enemy field is processed on release, but the method is called EnemyField_MouseDown. The class also has a real Ship_MouseDown, which makes the wrong name easy to confuse with an actual mouse-down path. I'll rename the method to EnemyField_MouseUp and update the -= and += lines in HandleEnemy to use the new name. The body, which casts the SeaEventArgs to FieldAimEventArgs, stays as it is.

I'm renaming rather than moving the subscription to a mouse-down event, because release semantics are what the game relies on now. This is part of a wider naming cleanup that includes the bots and abilities, and none of it changes behaviour. The method is private, so outside callers are unlikely. I'll still search the project for the old name in case something refers to it. A test should confirm that a shot fires only on MouseUp, and that toggling HandleEnemy twice never leaves the handler attached twice.